Room 16's dart cannon puzzle (ID 1603) has no test coverage. The puzzle works like this: the player aims the cannon with the rings and fires darts with a button. Three braziers must be lit, and each sends out a fire trail. When all three are lit, bridge 4 lowers and the door unlocks. The existing bridge test helper can only build bridge 1 or bridge 3, so bridge 4 cannot be set up at all. I want a test that covers a miss, the ignored second shot, lighting all three braziers, the bridge and door outcome, and the restored state after a reload.

Today the Bridge helper takes a bool, nr1. It sets bridgenr1 to that value and bridgenr3 to its negation, so every bridge it builds is either bridge 1 or bridge 3. The dart game needs a BroScript configured as bridge 4. The bool has no third state, so it cannot express that. I'll change the parameter to an int and set bridgenr1, bridgenr3 and bridgenr4 by comparing it with 1, 3 and 4. The existing callers pass true or false, and they become Bridge(1) and Bridge(3). That keeps the behaviour of the existing bridge test the same.

I could add a separate Bridge4 helper instead, but it would duplicate all the rep/bro wiring. A number mirrors the three flags on BroScript directly. I'll also make the helper static, because the new static Darts builder calls it.

The Darts builder wires a DartGame with ID 1603. It gets its rings, dart start point, plunger and plunger end position, a cannon with a short sound, a door with a collider, and a Bridge(4). The dart prefab is a small trigger box with a non-gravity Rigidbody and a DartFlyingScript, and that script has fire and hit-sound prefabs. Each of the three braziers carries the "BrasDetector" tag, an embers object, and a TrailerBrasa with three goals, an id from 1 to 3, and the dart game as its parent. The builder returns the fire button and the braziers through out parameters, so the test can reuse it after a reload.

To aim, the test places the moving ring so that the line from the moving ring to the static ring points at the target. I'm assuming DartGame takes its firing direction from that ring-to-ring vector, and I still need to check that in the script. The case I care about most is the double shot. The first shot is aimed at a wall, and a second click comes 0.12 seconds later while the plunger is still returning. After the dart hits, there should be no dart clone, a fire clone and a hit-sound clone should exist, and the cannon's AudioSource should show exactly one play. That single play proves the second click was ignored.

Next the test hits each brazier in turn and checks that its embers become active. Right after the third hit, the 1603 PlayerPrefs flag must still be 0, because completion should wait until the last trail reaches its second goal. After another 0.6 seconds the flag should be 1 and the door collider enabled. After 1.6 more seconds the bridge's bro should sit at about 45 degrees on X, and the first trailer should rest at its third goal, (-3, 0, 8.4).

The reload case sets the done flag, builds the puzzle again and runs one frame. The door should be enabled and the bridge already at 45 degrees. At the end of the reload, the test asserts that no errors were logged.

These timings (0.12, 0.4, 0.6, 1.6 seconds) depend on the dart speed, the plunger speed and the trail speeds in the scripts. If the test turns out flaky, I'll adjust them against the real values instead of loosening the asserts. I also need to confirm that GameObject.Find sees prefab clones under the "(Clone)" names.